The nickname field on the first-run screen cannot be corrected: neither a typed backspace character nor the Backspace key erases the last character. Players who mistype have no way to fix their nickname before continuing, so both should delete the character before the cursor.

The existing test types "[Ace]_of_the_squad" after the generated nickname, clicks through to the main menu, and expects the stored nickname to be cut to 20 characters with the brackets dropped. Nothing in it exercises deletion. Backspace probably arrives two ways: as a "\b" character in the typed text stream, and as a KeyCode.Backspace press. Today the input handling likely treats the first as an ordinary character, either kept or filtered, and ignores the second. Both paths need to remove the last character that was kept, meaning after bracket filtering and after the 20-character cap. I'll apply the erase to the current field contents rather than to the raw typed stream, so a dropped bracket or an over-length character is never what gets "erased".

Erasing on an empty field should do nothing instead of throwing. The test should pin down both routes in one pass. It types "\b" once and presses Backspace once after the capped, filtered input, and expects generated + "Ace_of" in both PlayerPrefs "PlayerModel.nickname" and Globals.nickname. That checks that each route removes exactly one character, and only from the stored result.